In the expense payroll category event management code, the private helpers that check whether a category is still referenced by pay history, standard pay, or employee payment events each store their service in a local called `casesService`. The name is misleading because none of these services deals with cases. Anyone reading or debugging the delete-reference checks has to work out which service is actually in use. Each local should be named for the service it holds. Behaviour must not change. The entitlement payroll category helpers have the same problem and should be fixed the same way.

Each of the three helpers, `IsReferencedByPayHistory`, `IsReferencedByStandardPay` and `IsReferencedByEmployeePaymentEvent`, creates a service through `CompanyFile.Application.CreateService<...>(CompanyFile)`. It casts the result to the matching ISAPI interface and calls one `HasReferenceTo...` method with the data session and `item.Id`. All three put that service in a local called `casesService`. The name is probably a leftover from copying a similar helper. It hides the fact that the three calls go to different services: the payroll category registers, the payroll details, and the payment event service.

The fix is simple. I rename each local after the service it holds: `employeePayrollCategoryRegistersService`, `employeePayrollDetailsService` and `employeePaymentEventService`. I considered pulling the create-and-cast into a shared helper, since the pattern repeats. I decided against it because each helper uses a different generic type and a different interface, so a helper would save little and make the change larger. The `as` casts stay as they are. A failed cast would still give null, so this change does not touch that behaviour. Only names change.

The entitlement payroll category helpers have the identical `casesService` pattern over the same three services, so I rename those locals the same way to keep the two files consistent. No test should change. The existing tests for deleting referenced and unreferenced expense and entitlement categories should still pass. A successful build plus those tests is enough to show nothing moved.